The task-panel tests claim a finished task's reward by calling the task object directly, so nothing checks the real claim button on the page, or that the page switches to its narrow layout once nothing is left to claim. The tests also repeat the "fresh game" setup that the game-manager tests already have. The claim test should go through the button, check the layout both before and after, and share one setup.

The test helper `Fresh()` does its own setup. It points GAME_DATA_DIR at a new temp folder named with a Guid, resets `Host`, serializes an empty prefs object into `YHPlayerPrefs`, and calls `GameManager.Init()`. `GameManagerTests` has a `Fresh()` of its own, probably doing the same thing. I'll make this helper call `GameManagerTests.Fresh()` and then build the canvas. That needs `GameManagerTests.Fresh()` to be reachable as a static from here, which I still need to check. Once the temp-path line is gone, System.IO is no longer used.

In the claim test, the first claim is made by calling `done.ClaimRewards` and asserting it succeeds. That bypasses the row's "complete" button and tells us nothing about the page. I'll do that first claim by clicking "complete" on row 2 with the existing `Row` and `Click` helpers. Around the click I'll pin `panel.ccrefresh_RectTransform.offsetMin`: it should be (56, 0) while a claim is pending and (227, 0) once nothing is left to claim. The second direct `ClaimRewards` call stays, and it must still report false, so the gem total shows the reward was paid exactly once, through the button.